The gacha table's draw and loading state does not line up with what the gacha screens expect. The gacha ids the code names do not match the ids the screens use: 1 is free, 3 is rare, 4 is rare ticket and 5200 is the tutorial. A draw reply's bonus also arrives without the panel that was hit, so a panel gacha cannot show which panel came up. The "ready" flags for the gacha list and the daily gacha can also turn true without any data having been read. I want the named ids to match the screens, the panel hit to be kept with each bonus, and the ready flags to mean that data has actually arrived.

Today GachaId is numbered implicitly from Free = 1, so Payment_1 is 2, Payment_11 is 3, RARE_GACHA is 4, RARE_TICKET_GACHA is 5, TUTORIAL_GACHA is 6 and EventRaid is 7. The screens work with 1 for free, 3 for rare, 4 for rare ticket and 5200 for the tutorial, so any comparison against GachaId.RARE_GACHA or TUTORIAL_GACHA hits the wrong gacha. I will give every member an explicit value: RARE_GACHA = 3, RARE_TICKET_GACHA = 4 and TUTORIAL_GACHA = 5200. Payment_1, Payment_11 and EventRaid move to 5, 6 and 7, clear of those. I will add a short comment that records where the numbers come from. I also want to drop GachaDisplayInfo._HIDE and EFFECTFLAG.OFF, because the code probably only ever tests for the "on" value. Before I remove them I still need to search for any use of them, and for any code that stored GachaId values as ints by their old positions.

A draw's bonuses are held in seq_event_prize_detail_popup.PrizeOne, a struct that belongs to a popup. It is built through the NoPrize helper and ReadPrize. The reply's "02" and "03" objects are read only for "00" to "03". That leaves no place for the panel that was hit on a panel gacha. I could add a field to PrizeOne, but that would push gacha reply data into a popup's type and tie the table to that UI. Instead I will give LdbGacha its own small Omake class. It has type defaulting to -1 (meaning none), param, name, num, and outlet_table_id, which ReadOmake fills from "04". A default-constructed Omake then replaces NoPrize, so the reset at the start of a draw and the field initialisers stay trivial. I will also extend the ResponseGachaPay doc comment to mention the new "04" key inside the bonus objects.

Omake is a class, not a struct, so assigning Gacha_omake now shares a reference. The table always assigns fresh instances and never mutates them, so that is fine here. Callers are another matter. Anything that reads Gacha_omake or Panel_omake is typed against PrizeOne today and has to change. Any caller that copies the value and edits it would now edit the shared object, and that needs a look. Code that hands these bonuses to the prize popup will probably have to build a PrizeOne from the Omake fields.

The ready flags are the third problem. The coroutines set IsReadyGacha = !nc.IsError() and IsReadyDailyGacha = !nc.IsError() once the request finishes. That ties readiness to the transport result rather than to the reply being read. A request that finishes without error but never reaches the handler still marks the data ready. I will set each flag to true at the end of its response handler, after the gacha list (including ticket names) or DailyGacha.infos has been filled. I will drop the assignments in the coroutines and add a one-line comment on the fields.

The main edge case is a failed reload. It used to reset the flag to false, but now the flag keeps its earlier true value. The data from the earlier successful load is still in place, so I think that is the better behaviour, but callers that took false to mean "the last request failed" need checking. Any other route that calls these handlers will now also mark the data ready, which is right, since the data was read.

Tests should pin down several things. The GachaId members must cast to 1, 3, 4, 5, 6, 7 and 5200. Reading a reply must fill outlet_table_id from "04" for both bonuses. A fresh Omake must have type -1. IsReadyGacha and IsReadyDailyGacha must become true only once their handlers have parsed a reply, and must stay false when the request errors before any reply is handled.